When a daily mission arrives because the waiting interval ran out, the next mission's countdown does not begin again from that moment. It appears to stay tied to the old start date. Each new mission should open a full new interval for the next one.

In QuestController, OnNextQuestTimerFinished unhooks itself from the timer and clears nextQuestTimer. As far as I can tell, it never moves dayQuest.DateStarted forward. The remaining time for the next quest is probably counted from DateStarted. If so, after an interval-driven mission it still measures from the old start, and the next countdown comes out wrong instead of a fresh interval. The fix is to set DateStarted to now inside the existing obj != null branch. That branch only runs when a real timer fired, not on a null call, so only a timer that actually finished resets the interval. I still need to check whether other places that add quests also depend on DateStarted.

For the test, I boot with one saved quest, Shoot50, and a DateStarted of six hours ago plus six seconds. Then I wait eight seconds so the interval lapses. I assert two current quests, that the menu count reads "2", and that GetRemainingTimeForNextQuest is between 5.9 and 6 hours. That range pins the reset to the moment the mission arrived.